The firmware update code for the GARRALIA340 has accumulated small blemishes that make it harder to read and search. The private update methods are spelled "Udpdate". A local holding the webservice version has a vague name. One local variable and two WebClient objects are created and never used. Some status strings go through String.Format even though they have no placeholders. A Swedish comment about file length shows garbled characters. I want this tidied so the code reads cleanly and names can be found by searching, with no change to how updates behave or to what users see.

This is a readability pass, so the bar is that behaviour stays exactly the same. The GARRALIA340 update path currently goes through two private methods, GARRALIA340DeviceUdpdate and GARRALIA340DeviceUdpdateComplete. Anyone who searches for "Update" misses them. Both are private, and the call sites I know of are in this file: the install branch for UpdateImageType.GARRALIA340_RND, and the else branch that runs when the update finishes. I will rename both to the correct spelling and update those callers. Because they are private, no other class should break. Compiling will confirm that.

In GARRALIA340DeviceUdpdateComplete, the two status messages passed to p_DelegateUpdateStatus are each wrapped in String.Format with no arguments. Neither string contains braces, so String.Format returns it unchanged, and passing the literal directly gives the user the same text. The same pattern appears in another file's logging, where LogMsg calls use a "{0}." format. I am flattening those there too, so the habit does not come back through copy-paste.

In the device info loading, the local checkWS starts at -1. It holds the result of getWsVersion only when checkWsStatus succeeds, and it is then written to xdi.p_webserviceVersion. The name reads like a boolean check, not a version number. Renaming it to webserviceVersion matches the property it feeds. The -1 default and the try/catch stay as they are, so a failed or unreachable webservice still records "-1".

Some things are dead. In the connection test loop, _ipAddress is copied from main.ipAddress and never read. The loop's empty-address guard comes before it and stays. In checkWsStatus and getWsVersion, a WebClient is constructed and never used, and the real request is made with HttpWebRequest inside a using block. Those WebClient instances are never disposed. Removing them drops an allocation and a warning, and changes nothing on the network. The URLs and response handling stay the same.

The file-comparison helper has a comment, "Kontrollerar filens längd", whose "ä" currently appears as a mis-decoded character sequence. This is probably an encoding mix-up when the file was saved. I will restore the intended character and check that the file is saved in an encoding the build handles, so the comment does not get garbled again. Nothing depends on that comment, so only readability is at stake.

Alongside this, another file renames parameters that were misleading. In RefreshLabel, the argument named after the label becomes statusText. In isDeviceConnected, the username parameter was called hostName and becomes userName, with its doc comment updated. Here isDeviceConnected is called positionally with "root", so that call is unaffected. Any caller that uses the parameter by name still needs a look.

There is no new logic to test. The useful checks are that the solution builds and that an update run shows the same status strings as before: "GARRALIA340 update completed! Power ON the device." when the device is unreachable, and "GARRALIA340 update completed!" when it is reachable. When the webservice check fails, the recorded webservice version should still be "-1".